Tidy up the virtual input registry code in InputManager. The static dictionaries spell out nested types with a redundant InputManager qualifier. The button registration branch stores a VirtualButton in a local called virtualAxes, which misleads readers. Behaviour must stay exactly the same.

Inside InputManager, the static fields _registeredVirtualAxes and _registeredVirtualButtons declare their value types as InputManager.VirtualAxes and InputManager.VirtualButton. The qualifier adds nothing, because VirtualAxes and VirtualButton are already used unqualified elsewhere in the class, for example when building a new VirtualButton. In the else branch of the button registration method, a new VirtualButton is created, its value is set to inputValue, and it is added under buttonID. That local is named virtualAxes, probably copied from the axis path, which suggests the wrong kind of object.

I'll drop the qualifier from both dictionary declarations and rename the local to virtualButton. I won't restructure the registration logic, for example by using an object initializer, so the edit stays a pure cleanup. The renamed local is confined to that branch, so nothing outside it needs to change. No new test is needed. The existing behaviour of registering a new button and reading its value back should still pass unchanged.